Invoice loading reads every money value from the QuickBooks XML with whatever number format the machine's regional settings use. On a PC set to a culture that writes decimals with a comma, amounts such as "1234.56" can come out as the wrong number. A header amount like AppliedAmount or BalanceRemaining may instead throw and stop the whole load, and a bad line quantity, rate or amount is dropped without a word. Every loader should read these values the same way on every machine, whatever its regional settings, so that invoice totals stay correct.

Today every decimal in this invoice parser goes through the one-argument Convert.ToDecimal(InnerText). That overload uses the current thread culture. The header fields (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) have no try/catch around them. The line fields (Quantity, Rate, Amount) and the group fields (GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount) are each wrapped in an empty catch. The XML text itself does not change between machines. Only how we read it does.

The cause is the implicit culture. The QuickBooks response probably always writes amounts with a period for the decimal point and no grouping. A culture that uses a comma for decimals and a period for grouping, such as German, can read "1234.56" as a much larger number, because the default number style allows group separators. Other inputs simply fail to parse. In the header blocks a failure throws out of the load. In the line and group blocks the empty catch swallows it, and the array slot keeps whatever it already held. So the same file gives different totals on different desks. The worst case is a silently wrong value, not a crash.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call, fully qualified as System.Globalization.CultureInfo so the usings stay as they are. I considered XmlConvert.ToDecimal, since the source is XML. But it is stricter about the accepted format, and it would change which inputs parse or throw. That goes beyond fixing the culture dependence. Setting the thread culture for the whole load would also work, but it touches formatting elsewhere and is easy to forget to restore. Adding the provider keeps each call's structure the same, so the try/catch behaviour on line amounts and the lack of it on header amounts stay as they are today. The existing comment about header decimals throwing still holds.

On edge cases, negative amounts with a leading minus and values with no fractional part still parse under the invariant culture. Empty or non-numeric header text still throws, exactly as it does now. I am only removing the culture-specific misreads, not changing that contract. A comma-formatted value like "1234,56" would now not mean 1234.56. Since the XML probably never contains that, I accept it. Dates and booleans in the same loops probably deserve a look for the same culture issue, but they are out of scope here.

The same pattern of header decimals without try and line decimals inside try/catch repeats in several other invoice loaders in this namespace. They all have to change together, or one screen will disagree with another about the same invoice. One of them has a comment on ExchangeRate saying it uses the current culture, and that comment must be updated to say invariant. I also want to search the project for any remaining one-argument Convert.ToDecimal on QuickBooks node text.

A test should run the parser with the thread culture set to a comma-decimal culture such as de-DE. It should feed XML with AppliedAmount "1234.56" and a line Rate "12.50", and assert the exact decimals 1234.56m and 12.50m. It should also confirm that ExchangeRate and the group line values parse correctly under that culture. Two more cases pin down the behaviour that stays unchanged: non-numeric header text still throws, and a non-numeric line quantity still leaves the slot's prior value in place.